The NBA/NCAA test class still carries internal milestone labels. Its summary comment ends the topics with "(J21)" and "(J22)", and every test method name starts with "J21_" or "J22_". These labels tell a reader of the test list nothing about the behaviour checked, and they become wrong or misleading once planning labels change. The tests should be named only by the behaviour they describe, and the class summary should describe its topics without the codes. Test behaviour, attributes and inline data must stay exactly as they are.

Today the class NbaNcaaTests, in the "Carriere" collection, groups tests for the NBA draft, NCAA RPI, trades and reference levels. Each test method is named in French and describes the behaviour under test, for example that the draft assigns players and sends them a contract, or that a disadvantageous trade is refused and nobody moves. But each name also starts with a "J21_" or "J22_" prefix, and the XML summary puts "(J21)" and "(J22)" after the topic groups. These tags look like work-batch or milestone identifiers. They say nothing about the behaviour and only add noise to test-runner output.

The fix is a plain rename. I drop the prefix from each method and take the parenthesised codes out of the summary, keeping the rest of the sentence as it is. I don't want to rewrite the names or regroup the tests by prefix into separate classes. The descriptive part of each name is already good, and splitting classes would change collection and fixture behaviour for no gain. If the grouping matters, a trait attribute could carry it, but nothing calls for one here, so I leave it out.

The methods to rename are:
- LaDraftAttribueLesJoueursEtLeurEnvoieUnContrat
- LeRpiDUneEquipeNcaaPondereSesVictoiresEtCellesDeSesAdversaires
- LeNiveauMoyenDUneLigueEstCalculeEtGarde
- LaTrancheDeRenommee100SuitLesSalairesNbaEtLesOffresLaSuivent
- UnTradeAccepteEchangeLesJoueursAvecLeursContratsEtLeChoixDeDraft
- UnTradeNEstValideQueSelonLesContratsLeCapEtLesChoixDeChacun
- UnTradeDesavantageuxEstRefuseEtPersonneNeBouge
- UneEquipeAuDessusDuCapNeSigneQuAvecLesExceptionsQuiLuiRestent

The bodies stay as they are. That includes setup calls such as Carriere.Demarree() and CalendrierTests.CarriereAvecCalendrier(), the competition lookups by id 44 and 1, and the lookup of team 4401. The Theory methods keep all their InlineData rows, and only the method identifier changes on those.

One edge case is a name collision. Stripping the prefix from eight methods could in principle make two identical, but each remaining name is distinct. Another point is that xUnit identifies tests by fully qualified method name. Any CI filter, skip list or saved test playlist that references the old names will probably need updating. I should also search the rest of the test project for other "J21_"/"J22_" references or similar prefixes in other test classes, since the same cleanup likely applies there and the task seems broader than this one file. Anything that calls these methods directly by name would break at compile time, but test methods are rarely called like that. A project-wide search settles it.

No new test is needed, because the behaviour under test doesn't change. The check is that the project builds and that the same number of tests are discovered and pass as before, with the Theory cases still expanding to the same inline rows under their new names. A quick grep for the old prefixes after the rename confirms nothing was missed in comments or summaries either.